The relaunch code in the Braterix.Cefsharp namespace is harder to read than it needs to be. The Process object that starts a fresh copy of the application from the CEF version folder is called thisProcess, even though it is a new process and not the current one. The runtime DLL path is also built from an interpolated string that has nothing to interpolate. Both should be tidied so the code says what it does, with behaviour unchanged.

When a relaunch is needed, the method builds a Process, passes the original args through quoted (trailing backslashes doubled so they do not escape the closing quote), sets FileName to newfileName and WorkingDirectory to Application.StartupPath, then starts it. Returning true tells the caller to exit this process. Naming that object thisProcess suggests it refers to the running process, which is misleading in exactly the spot where a reader has to keep the two apart. I'm renaming it newProcess. The variable is scoped to its using block, so the rename touches only the lines inside it. I'll also drop the $ prefix from the "CefSharp.Core.Runtime.dll" literal in the newPath combination. It has no placeholders, so the resulting string is identical.

I'm deliberately leaving the argument-quoting expression as it is, including its known limitation that an argument holding a quote is passed through unescaped. Changing that would alter behaviour, and this is meant to be a pure cleanup. Nothing outside the method should depend on a local name, and newPath's value doesn't change, so no other code needs updating. A test isn't really warranted. If one exists for the relaunch path, it should still show the same FileName, WorkingDirectory and Arguments being used, and the method should still return true after starting the copy.